If the phone refuses the first background claim, for example because its camera is busy, phone background processing never recovers. Today the controller keeps that refused claim, so every later request fails the same way even after the phone can serve again. The user should only have to try again, without restarting the connection. The end-to-end test that drives the phone background through the stream client should also show that a refused first claim leads to a normal confirmation and a composed frame once the phone is ready.

In PhoneBackgroundController the request loop claims once with `claimed ??= await transport.ClaimAsync(...)` and keeps that result. If the token is missing or not positive, it throws "Install the new Android prototype…". If the request is enabled and the claim has an `UnavailableReason`, it throws that reason. Both checks throw but leave `claimed` set, so the `??=` never runs again. A phone that answered "busy" once is stuck with that answer. The catch block's comment says a failure leaves the claim in place on purpose. That is right after an accepted claim, because later uploads reuse the session token. It is wrong for a claim the phone refused.

The fix is to set `claimed` to null before each of those two throws, and to reword the catch comment so it speaks only of failures after an accepted claim. I won't reset the claim in the general catch. Upload or configure failures should still retry against the same session without reclaiming, and that behaviour stays as it is.

For the test I'm wrapping the real PhoneBackgroundTransport in a small IPhoneBackgroundTransport decorator. It passes upload, configure and read straight through. On its first ClaimAsync it returns the real state changed to `Supported = false` with a busy message, and later claims come back unchanged. That change probably surfaces as `UnavailableReason`, which I should check. The existing test then first expects `QueueAsync` to throw InvalidDataException, and then runs the unchanged flow: a second `QueueAsync` with the same hash, bytes and view must be confirmed and yield a composed PhoneBackground frame. This pins down that the second request really calls ClaimAsync again. With the old code the second call would hit the same cached refusal.